The Rithmic datafeed today only offers connection, Level 1, Level 2 and time & sales. Order entry, positions, bar and tick history, ask/bid history and option instruments sit behind a conditional symbol that is never defined, so the platform never sees them. They should be compiled in and working. Submitted orders should be tracked as pending. Subscribers to order-changed and position-changed notifications should actually receive them. Bar types should be cleared on disconnect. An expired session should be reported as a lost connection. Without this, the Rithmic connection cannot be used for trading at all.

Right now `RithmicDatafeed` declares only `IDatafeedConnection`, `IDatafeedLevel1`, `IDatafeedLevel2`, `IDatafeedTimeSales` and `IDatafeedBrands` unconditionally. Everything else sits inside `#if UNRESOLVED_API` blocks: the history, ticks, orders, positions, ask/bid history and option-instrument interfaces, the aliases for the `com.omnesys.rapi` order types, the callback-handler hookup after connect, and the reset of `AvailableDataTypes` on disconnect. The same applies to the whole order-controller setup in `EngineOnLoginComplete`, which calls `UpdateAccountInformation`, `ProcessPendingOrders`, `Connect` and subscribes to broker status. Since the symbol is never defined, all of that code is dead, and a login only sets `Initialized` and traces the response.

My plan is to drop the guards entirely rather than define the symbol. Defining it would keep the odd split in place and hide the next compile break behind a flag nobody builds. Removing the guards brings back code that has not been compiled in a while, so I expect it to contain stale references. `Trace.WriteLine` is ambiguous once the other namespaces are in scope, so I qualify it as `System.Diagnostics.Trace`. `DatafeedConnectionStatus.Broken` and `OpenPriceStrategy.FromBarBefore` need checking against the current plugin enums. I'll use `ConnectionLost` for the "exp" case and `PrevClose` for the open-price strategy. The flat position built in the cache update assigns an instrument to `DatafeedPosition.Instrument`, and that needs an `as Instrument` cast.

The region markers also need repair. The guarded part opens `#region Generic Form Orders` and closes it with a commented `#endregion` just before `#endif`. Outside the guard there is a second `#region Generic Form Orders` in front of Level 2, closed by the trailing double `#endregion`. With both live, the file would hold two separate regions with the same name. I'll remove the inner close and the second open, so the first region runs through Level 2 and is closed by that double `#endregion`.

Some of the revived members are inert stubs. The `OrderChanged` and `PositionChanged` accessors are no-ops, and `FirePositionChanged` has an empty body, so subscribers never hear anything. I'll route the accessors to backing delegates `_orderChanged` and `_positionChanged` and invoke `_positionChanged` from `FirePositionChanged`. Those fields probably need declaring in another part of this partial class, and I have to check that. Whatever raises order changes should invoke `_orderChanged`, and that needs a look too.

In the submit path, the trace says "Adding new pending Order to Session", but nothing is actually added before `ProcessPendingOrders` runs. The comment there expects the new order to take part in that pass. I'll call `AddPendingOrder(order, mappedAccount)` right after the native `OpenNewOrder` and before processing. `AddPendingOrder` may not exist yet, so it may have to be written in another file. The edge cases are `_api` being null, since `OpenNewOrder` is guarded with `?.`, and a null `mappedAccount`. If either applies, the order would be queued without being sent. I'll check how the pending list copes with that and whether the login-time `ProcessPendingOrders` handles queued orders sensibly. Other files likely need changes as well: the callback handler, `RithmicApiCallback`, and any helpers that the newly compiled regions reference.

Tests should pin down several things. Reflection or a cast should confirm the datafeed now implements `IDatafeedOrders`, `IDatafeedPositions`, `IDatafeedHistory` and the rest. After disconnect, `AvailableDataTypes` should be an empty array, not null. A handler attached to `PositionChanged` should receive the args passed to `FirePositionChanged`, and a removed handler should no longer receive them. Submitting an order should leave it in the pending collection when processing runs. An "exp" connection message should set `ConnectionLost`, and any other message should set `Initialized`.